Switching branch from Main's System menu leaves Main out of date. After choosing a branch with Select Branch, the window title, status bar and the POS, PC, Stock and Transfer Stock menus stay as they were. Select Branch From ID updates the status bar and menus but not the title. The POS Option menu item appears to do nothing, and Return Goods does not open properly inside Main. After either way of choosing a branch, Main should show the chosen branch in its title and status bar and open the branch menus. POS Option and Return Goods should both open from their menu items.

Today `SelectBranchToolStripMenuItem_Click` shows the default `FrmSelectBranch` instance as a non-modal MDI child and then returns. Nothing in Main learns whether a branch was picked. The title, `StatusVersion`/`StatusServer`/`StatusDatabase`/`StatusUsername` and the hidden branch menus stay as they were. `SelectBranchFromIDToolStripMenuItem_Click` handles the OK result itself. It sets the status labels and makes `POSToolStripMenuItem`, `PCMenuToolStripMenuItem`, `StockToolStripMenuItem` and `TransferStockToolStripMenuItem` visible. It never touches `Me.Text`. It also rebuilds the version text by hand from `Application.ProductVersion`, with a comment saying this matches what Main_Load shows.

Both paths should end in the same state, so I'm pulling that work into one private `ShowBranch` routine. It sets the title to "Main (Branch: " plus `CurBranchName`, fills the status labels and shows the four menus. For the version I'll use `POS_Version` rather than the hand-built string. I still need to check that it holds the same text Main_Load displays. Select Branch From ID then calls `ShowBranch` on OK.

Select Branch is the harder case. The form is an MDI child and can't be shown modally, so I can't simply test `ShowDialog`'s result. I'll hold the instance in a local and attach a `FormClosed` handler that calls `ShowBranch` only when the form's `DialogResult` is OK. Closing with Cancel or the close box leaves Main alone. The handler goes onto the default instance each time the menu is used. That is probably fine, because a non-modal form is disposed on close and the next access creates a fresh instance. I should confirm a second opening doesn't run `ShowBranch` twice. Main's startup also shows `FrmSelectBranch` modally, and that path is separate from this one.

Two smaller fixes belong here. `POSOptionToolStripMenuItem_Click` has no `Handles` clause, so it probably never runs unless it is wired up elsewhere. I'll add `Handles POSOptionToolStripMenuItem.Click`. `ReturnGoodsToolStripMenuItem_Click` sets `MdiParent` and then calls `ShowDialog`. WinForms refuses to show a non-top-level form modally, so it becomes `Show`.

Tests should drive Main through its shortcuts. First, start with no branch chosen and cancel the startup prompt. Press Ctrl+B, pick branch 2 and press OK. Then assert that `CurBranch` changed, the title reads "Main (Branch: POSTEST)", the user label follows the branch, and the POS and Stock menus become visible. Second, press Ctrl+I once with the device unregistered, so the form offers only Cancel and the branch stays put. Register the device to branch 1 and press Ctrl+I again. The title and user label should then follow HQ. Third, check that the POS Option menu item really opens its form.